The field metadata for this message type misdescribes two fields. The generic layer reports lastOktaAppsStatusUpdate as a DATE, but it is stored and sent as a long. It reports warningMessage as a map (MAP_VS), but it is a plain string, just like errorMessage. Any code that switches on the primitive type therefore handles these fields wrongly: it may try to parse the long as a date, or treat the warning text as a map. The metadata needs to match the real storage types, and it needs to agree between the by-id lookup and the full field list.

Right now the class describes its fields in two places. One is the per-id lookup in getFieldDef, which switches on a value and then checks fieldId. The other is getAllFields, which appends this class's descriptors after the base class fields. Both places describe lastOktaAppsStatusUpdate (id 2884108) as PrimitiveType.DATE and warningMessage (id 6447307) as PrimitiveType.MAP_VS. The property comment already admits that lastOktaAppsStatusUpdate is stored as a long. The comment in getFieldDef says outright that warningMessage, a string, is typed differently from errorMessage, which is STRING, so type-driven code treats the two differently. The descriptors are simply wrong about the storage types.

The fix is to describe lastOktaAppsStatusUpdate as INT64 and warningMessage as STRING. I make the change in both getFieldDef and getAllFields, because the existing comment in getAllFields says the entry must agree with getFieldDef for the same id, including the type and both flags. One alternative is to change the property types to fit the metadata, for example making the long a DateTime. I reject that: it would change the XML attribute's wire form and the public property type. The data really is a long and a string, so the metadata is what should move. Names, ids, and the two false flags stay the same.

The comments need updating too. The property doc should say the field is described as INT64 because it is stored as a long. The getFieldDef comment should say warningMessage is STRING like errorMessage. The getAllFields comment should name STRING instead of MAP_VS. Any other code that relied on these fields reading as DATE or MAP_VS, such as serializers or formatters that branch on PrimitiveType, probably needs a look, since those paths will now take the integer and string branches.

A test should do two things. First, it should look up ids 2884108 and 6447307 through getFieldDef and assert INT64 and STRING. Second, it should find the same ids in getAllFields by id, not by position, since the comment warns that the order differs from the properties. It should then assert that each entry's name, type, and flags equal the getFieldDef result. A further check that errorMessage and warningMessage report the same type would catch any regression of the original mismatch.